When two characters finish talking, the pair is meant to stay apart for the talk manager's cooldown before they can meet again. Right now, when any one conversation ends, the character's whole partner list is cleared, not just that one partner. Other pairs can then meet again before their cooldown is up. Each pair's cooldown should hold no matter what other pairs its members form meanwhile.

In TalkTurd, when the node 22 comparison finds Partner different from the null reference, it relays to Relay_EmptyList_9. That calls EmptyList on the Parent object's list and wipes every partner the parent holds. So one conversation ending also releases every other pair the parent is in. Those pairs lose the protection their cooldown was supposed to give. I want the ending TalkTurd to take only its own partner off the list. The graph probably already has a RemoveFromList relay for node 9, so I'll point the Different branch at Relay_RemoveFromList_9. The EmptyList relay is left with no caller, and its summary should say so. Clearing the list is the wrong tool here because it can't tell one pair from another.

The test should check the rule directly. It runs the game in 0.1 s steps, 1500 times, and checks each pair of distinct Family members once. A pair counts as partners if either side's TalkProbe_Component lists the other. A meeting starts only when the pair goes from not listed to listed, and the gap since that pair's last meeting must be at least TalkManager_Component's CooldownTime. Since partner lists now shrink more slowly, probes may reach things they didn't before. Some walk-up tests probably need their paths adjusted, and I still need to check that.